The attachment-viewing code in the BrasaRa namespace holds its TrainingCourseFileAttachments instance in a variable named `n`, and that one-letter name is used throughout the method: for the migrated-resource lookup, for retrieving a specific content version, for building file URLs, and for fetching the newest attachment version. Because the same object drives several branches, `n` makes the method hard to read and review. The variable should have a descriptive name so its role is clear at every use. Behaviour must not change in any way.

The method creates a TrainingCourseFileAttachments for `_trainingCourseID` and stores it in `n`. That object calls GetMigratedResourceID to decide whether to redirect to ResourceViewer. If `_trainingCourseContentVersionID` is positive, it calls RetrieveContentVersion and reads DisplayName, VersionNumber, FileName and PackageNumber from the first row. Otherwise it calls Retrieve(true, true), filters the default view to the attachment ID, and sorts by VersionNumber descending to get the newest version. In both branches GetFileURL builds the path. Seeing `n` in each of these places, a reader has to scroll back to the declaration to learn what it is. A name like `nResourceID` next to it makes this worse, because `n` looks like a numeric prefix from the Hungarian-style naming used elsewhere (sFilePath, dsContent, prDataSet).

I'll rename it to `attachments`, which says what the object is and avoids the prefix mix-up. I'm keeping the change to the rename. Tidying other things here, such as the stray semicolon after the else block or the repeated `Tables[0].Rows[0]` lookups, would widen the review, and the goal is a change that is easy to read.

Every use of `n` has to change together: the declaration, GetMigratedResourceID, RetrieveContentVersion, both GetFileURL calls and Retrieve. `n` is a local, so nothing outside the method refers to it. I still need to check that no other local or field named `attachments` exists in scope, and that no later part of the method still uses `n`; the compiler will catch a leftover `n` or a clashing local, but not a field the new local shadows. There is no new behaviour to test. Existing coverage of the three paths (migrated-resource redirect, explicit version, newest version) should pass unchanged, and a build is the main check.